Editing a row through RunDataEdit looks up the table's column description twice, once to find the primary key and once to list the other columns. That doubles the work and the round trips for every update. The update should read the table's shape only once.

RunDataEdit calls Columns(row) twice. The first call finds the entry whose "Key" is "PRI" and takes its "Field" name. The second call collects every other field name to build the update statement. I haven't checked how Columns works, but its entries look like SHOW COLUMNS results, so each call is probably a query against the database or at least a fresh enumeration. Two calls mean two fetches per edit. If Columns is lazy, the two reads could also disagree if the table changes in between. I'll read the result once into a list called shape and take both the key and the non-key columns from it. Caching per table name is a heavier option; it is worth considering later, but a local list is enough here.

Behaviour should otherwise stay the same. First still throws when the table has no primary key. Only the first PRI column is used. Parameters stay in the same order, the non-key columns followed by the key. A test should confirm that one edit triggers a single column lookup and produces the same SQL and parameter order as before.